The help text for joints (entry 23 of g_strHelpArray) currently builds its sentence by running a runtime Replace on one literal to collapse a double space after "coalbed." That is confusing to read and easy to break. The text should read correctly as written, with no runtime fix-up.

Right now g_strHelpArray[23] puts "coalbed. These fractures…" with two spaces into one literal. It then calls Replace("coalbed. ", "coalbed. ") on that piece, and a comment explains that only this fragment is touched before concatenation. Member access binds tighter than +, so the Replace applies to the second literal alone. The result is correct, but the string does work at runtime and needs a comment to explain itself. A later edit that moves words across the literal boundary could silently stop the match.

The cleaner fix is to write the single space directly in the literal, drop the Replace call, and delete the now-useless comment. The assembled text stays byte-for-byte the same as what the Replace produced, so nothing that shows help entry 23 should change. A test should check that entry 23 contains "coalbed. These" with one space and no double spaces. It is probably worth checking the other help entries for similar runtime fix-ups.